A catalog machine reference can't be built directly from an existing IKinematicMachine that has no separate catalog variants. Such a machine should be wrappable as a reference whose only variant is the machine itself. Requesting its ImageSource picture should also work.

Today OsKinematicMachineReference is built only through its existing constructors. To wrap a plain IKinematicMachine, I add a constructor that stores the machine and creates an OsKinematicMachineVariantReference for it. Variants becomes a one-element list holding that variant. The kinematic type comes lazily from KinematikType, and product information lazily from GetMachineProductInformation, which probably matters because building product information is the slower call. AlternativeDisplayNames is set to an empty array, not left null, so callers can enumerate it safely.

For image requests, the ImageSource branch converts through ToBitmap() first and then calls ToBitmapSource(). The conversion probably only exists on the bitmap type. It still runs on every call, so each request gives a separate object. Tests should check that Variants has exactly one entry wrapping the given machine, that the type follows KinematikType, that an ImageSource request returns an image, and that other requested types return default.